The system-management serial settings screen has several problems. If no COM port is chosen, pressing "set system code", "test connection" or the other port-dependent buttons can crash with a null reference instead of showing the "请先选择端口号！" prompt. A non-numeric system code gets past the check, which only tests for empty text. Data read back from the serial port is also never passed on for handling. These buttons should fail gracefully with the existing messages, and replies from the device should be processed.

Every port-dependent handler, including btnsettingSystemCode_Click and btnTestConnection_Click, begins with string.IsNullOrEmpty(cmbInventoryComPort.SelectedValue.ToString()). When nothing is selected, SelectedValue is probably null, so the ToString() call throws before the guard runs. Concatenating with an empty string gives "" for null, which lets IsNullOrEmpty catch it and show the intended message. I'll apply the same change to every copy of this guard in this file and to btnsettingChannelCode_Click in the other form, so the behaviour is consistent. I prefer this to a null-conditional or an explicit null check because the expression stays a one-line substitution at each site.

The system-code check only rejects zero-length text. I'll add an int.TryParse check after it and reuse the existing "请先输入系统号！" message rather than invent a new string. That message is slightly imprecise for text like "abc", but it matches what users already see. Whether the parsed value should be used further down the handler, or range-checked, still needs a look.

In the read path, serialPort1.Read fills array and returns a count into num, but nothing consumes the bytes. I'll pass them to receivedata(array, num) inside the same try, so a failure there falls into the existing catch. Tests should cover: a null selection showing the port message with no exception, non-numeric system code being rejected, and receivedata being invoked with the actual byte count read.